For circular sections, the extreme-fibre points used in the bending strain check land at the wrong distance from the centre whenever the strain curvature vector is not unit length. The points should sit on the outer edge. Separately, in the default branch the buckling imperfection factor for the z axis is left unset, so z-axis buckling results are wrong.

The code builds vt by rotating the curvature components (Y, Z) by 90° and scaling by height * 0.5. The comment says scaling by the radius puts the point on the outer edge. That only holds if (-strain.Z, strain.Y) is a unit vector. Its length is really strainLength, so pt and pc end up at radius times strainLength from GetCenterOfGravityLocLoc instead of on the perimeter. I want to divide by strainLength so only the direction is kept. When strainLength is zero there is no bending direction and vt is zero anyway, so dividing by 1 avoids a division by zero and keeps vt at zero. I assume strainLength is the norm of (Y, Z), since it already scales height * 0.5 in uc, but I should check where it is computed.

In the buckling-curve else branch, only alpha_y gets 0.34. alpha_z keeps whatever it held before, probably zero. I'll set both to 0.34, matching the branch's intent.

Tests should check two things. First, pt and pc lie at exactly height/2 from the centroid for a non-unit curvature. Second, alpha_z equals alpha_y in that branch.